The unpaid-invoice follow-up list keeps its own copy of the tick-box logic. That is the Selected flag on each holder, plus "select all" and "select none" on the list. This duplicates selection behaviour that other selectable lists in the application already share. The screens that tick holders to print statements should behave the same way as every other selectable list, and any later change to selection should apply here without extra work. Nothing a user sees should change: ticking, select all, select none and the selected count should all work as they do today.

Today SuiviImpaye declares its own Selected property. SuiviImpayeCollection is a plain BindingList of SuiviImpaye. It adds SelectAll and SelectNone, which both go through a private Selectionner that sets every item's flag and then calls ResetBindings so bound grids refresh. GallaTor.Objets.Core probably already provides SelectableObject and SelectableCollection(Of T) with this same behaviour, so I want the holder to inherit the former and the list the latter. I will drop the local copies and import that namespace.

One catch is construction. The old NewInstance(items) wrapped the caller's list through BindingList's IList constructor, and that constructor has to go once the base class is no longer BindingList. I don't know that SelectableCollection exposes a matching constructor, so I will build an empty collection and Add each item instead. The doc comment promises "the same objects", and that still holds because the references are added rather than copied. The difference is that the collection no longer wraps the caller's list. Adding to the collection afterwards won't show up in the original List anymore. I need to check that no caller relies on that. The selected-count property stays as it is and reads i.Selected, which now comes from the base class.

I still need to confirm that SelectableCollection really offers SelectAll and SelectNone with those exact names and that they refresh bindings, because callers and forms use them. Tests should cover a few things. NewInstance(items) should hold the same instances in the same order. SelectAll and SelectNone should flip every item and be reflected in the selected count. Toggling one item should change the count by one.